The main view gets worse each time it is unloaded and loaded again, for example when navigating away and back. Every cycle adds another resize handler for the video preview, so the plate layout is recomputed more and more often on each resize. Licence-state and view-model changes should reach the view reliably on every load, not just the first. Separately, during heavy log output the console sometimes stops short of the last lines of a burst and only catches up when more output arrives. The console should always end up scrolled to the real bottom, while still staying responsive.

Right now MainView_Loaded attaches an anonymous lambda to VideoPreviewHost.SizeChanged that calls UpdateVideoPlateLayout. A lambda like that cannot be detached, so each Loaded after an Unloaded stacks one more copy. Meanwhile the constructor subscribes to LicenseService.Instance.PropertyChanged and ViewModel.PropertyChanged exactly once. If MainView_Unloaded detaches those handlers, which I still need to confirm, then a reloaded view never hears about licence or view-model changes again. I also need to check that ViewModel is even set when the constructor runs.

The fix is to put each subscription where its lifetime fits. VideoPreviewHost belongs to the control itself, so its SizeChanged hookup can move into the constructor next to the DropZone one and run exactly once. The licence and view-model subscriptions move into Loaded next to TagService.PropertyChanged, so they pair with whatever Unloaded tears down. ViewModel gets a null guard there, as the FrameSink assignment above it already does. Moving these into Loaded only works if Unloaded removes the same named handlers. Otherwise I would be adding the very stacking bug I'm fixing, so MainView_Unloaded needs a look and probably changes alongside this.

For the console, the LogOutput handler throttles on the enqueue. If at least 100ms has passed since _lastConsoleScroll, it enqueues ScrollConsoleToBottom. Otherwise it does nothing, so lines that arrive inside the window are never scrolled into view until a later change comes in. I'll keep the throttle and add one trailing scroll. When a change falls inside the window and no trailing scroll is pending yet, I set a _consoleScrollQueued flag and start a Task.Delay of 100ms. Its continuation goes back through DispatcherQueue.TryEnqueue, clears the flag and scrolls. The flag makes sure a burst produces at most one pending trailing scroll, not one per line. I do this rather than a timer field because it needs no extra setup or disposal. The continuation runs on a pool thread, but it only touches UI state inside the dispatcher callback.

Tests should cover loading and unloading the view several times, then resizing the preview host and checking that UpdateVideoPlateLayout runs once per resize. After a reload, a licence change and a view-model property change should each still reach their handler exactly once. For the console, a rapid burst of log lines should end with the console scrolled to its last line shortly after the burst stops, with no further output needed.